The deposit entry form is split across several partial-class files, and it still refers to the shared helpers and the base form by old names: CommonFormBase, FocusHelper, ControlDefs, AccountDataTypes, AccountingHelper and FormDefs. The shared library now exposes these as FRM_COM01_001, Com09, CtlDef, FK02, FK01 and FKDef. Until every part of the form uses the current names consistently, it will not build against the shared code. What we want is a form that compiles and behaves exactly as it does now: the same focus movement, dropdown key handling, supplier search, slip numbering and code-field formatting.

Every partial file of DepositEntryForm declares Inherits CommonFormBase. Throughout the form it calls FocusHelper.SetFocusToNextControl to move focus, ControlDefs.GetCustomControlIsDroppedDown to hold keys back while a custom dropdown is open, and AccountDataTypes.FK02_Search_Sirsk together with gusrFK02_Sirsk and the SirskUseKind enum for the supplier lookup. It uses AccountingHelper for the FK01_* routines and for gusrEditerCharSet_MstCd, and FormDefs for enums such as genmSaibanHou, genmTensoFl, genmSeiqFl and genmNyuShaDenSyuFl. All of these are references to modules in the shared library, and that library names them differently.

The fix is a pure rename. The base becomes FRM_COM01_001, FocusHelper becomes Com09, ControlDefs becomes CtlDef, AccountDataTypes becomes FK02, AccountingHelper becomes FK01 and FormDefs becomes FKDef. Arguments and control flow stay exactly as they are. One alternative would be to add alias modules or Imports aliases that keep the old names. I'd rather not: that leaves two vocabularies for the same helpers and hides which shared module a call really reaches. The Inherits clause has to be identical in every partial file, because Visual Basic rejects partial declarations that disagree on the base class. So this file cannot be switched on its own. The dropdown handler, the slip-number handling and the save logic in the other partial files all move together.

Mapping the old names to the new ones is mostly mechanical, but a few need care. The enum member SirskUseKind.SiyoOnTeisi has to exist under FK02. The editor charset structure has to exist under FK01 with Format and ImeMode. SetFocusToNextControl in Com09 has to take the same five-argument form. I also need to search the whole project for any leftover reference to the old names, including the designer file, because it may also carry an Inherits clause or helper calls.

Testing rests on the build succeeding, plus a short behavioural check. Enter and Shift+Enter should move focus forward and back. Keys should be left to the list while the Koza or Bikou combo is dropped down. Choosing a supplier should fill the name cell. The customer code box should still use the master-code format and limit input to 14 characters. A new slip should still leave the number blank under Nyuryoku numbering and fill it in under the other numbering methods.